On the daily meetings add/edit form, the add-photo button does nothing because no click handler is wired to it. Users cannot attach pictures to a meeting record. Pressing it should let them pick a picture, and that picture should go into the next free slot after those already attached.

Today the add/edit form's code-behind only calls InitializeComponent. The form's DataContext is the DailyMeetingsViewModel that ucDailyMeetings creates and hands over when it opens the form. The view model already has a SelectPicture method that takes a slot number, so I only need a btnAddPhoto_Click handler. It casts DataContext to DailyMeetingsViewModel and asks for the slot after the pictures already on CurrentModel.DailyMeetingPictures. I'm not building picture selection into the view behind a new command, because that would duplicate logic the view model already owns.

When DailyMeetingPictures is null, the count falls back to zero, so the first picture takes slot 1. That assumes slots are 1-based and kept in order with no gaps. I should check how SelectPicture numbers slots and whether removing a picture leaves holes, because then count+1 could overwrite an existing picture. A test should confirm that a new record gets slot 1 and a record with n pictures gets slot n+1. The XAML also probably needs the button's Click event hooked to this handler.